The test class has a private helper named `Enum` that fetches an enum parameter from the application's data dictionary. Because it shares its name with `System.Enum`, it hides the framework type inside the class, so every enumeration over enum values has to be written as `System.Enum.GetValues(...)`. A reader can easily mix up the helper and the framework type. I want the helper renamed so that `Enum` inside these tests means `System.Enum` again. The tests should assert exactly what they assert today, with no change in what they check.

Right now the class declares `private static IEnumParameter Enum(ZigBeeApplication app, string name)`, which casts `app.DataDictionary[name]` to `IEnumParameter`. Inside the class, the simple name `Enum` now resolves to this method group before it reaches the `System.Enum` type. That is why `StandardsDisabled` has to spell out `System.Enum.GetValues(typeof(DigitalDemodRadioStandard))` and `System.Enum.GetValues(typeof(DigitalDemodMeasConfig))` in its two loops. The tests still compile. The problem is readability: in one method, `Enum(app, ...)` and `System.Enum.GetValues` sit a line apart and mean unrelated things.

The cause is only the helper's name. I could keep the name and add a using alias for `System.Enum`, or leave the qualified calls as they are. Both keep the overload of meaning that trips readers up. Renaming the helper is the smallest change that removes the shadowing entirely. I'm choosing `EnumState` because the helper returns a parameter object carrying `Value`, `DefaultValue`, `Enabled` and per-member info, which is state rather than a type. Once the helper has another name, the two loops can go back to plain `Enum.GetValues`. That assumes the file already has `using System;`, which it probably does since it uses `Action`. I'll confirm when compiling.

The rename must reach every call site in the class, or the build breaks, or worse, a leftover call binds to something unexpected. The uses I know of are: the radio standard and preset-to lookups in `StandardsDisabled`; the "Data Source" lookup in the data-source test; the `DefaultValue` check on `Names.RadioStandard`; and the `enableStandard` lambda that sets `ZWaveR3` enabled. The external-gain test also uses it for "Ext Gain Value Select", "ExtGainEnum" and "Microwave Path Control", on both `app` and `bare`. I'll search the whole file for `Enum(`, including any tests further down, so that no call to the old name is left behind.

Edge cases are mostly about name binding. After the rename, any stray `Enum(app, x)` would no longer match a method, and the compiler should reject it rather than silently reinterpret it. I'll still build and read any errors. Uses of `Enum` as a type, such as `typeof` or generic constraints, will now bind to `System.Enum` as intended. I don't expect a base class or another partial part of this class to declare its own `Enum` member, but I'll check, because that would shadow the type again.

Nothing about behaviour changes. The helper body stays the same cast from the data dictionary. Every assertion keeps its expected value: `DataSourceSoapp.Measured`, `DigitalDemodRadioStandard.IEEE802_15_4` as the default, `ExtGain.ExtPreamp` after `Start`, and `MicrowavePathEnum.Auto`. The license-handler test keeps the same sequence of enabling the standard and calling `Preset(false)`. Other test files may define similar helpers. Whether they should get the same rename needs a look, but this class does not depend on them.

I'm not adding a new test, since this is a test-only refactor. The check is that the existing suite compiles and produces the same results. In particular, `StandardsDisabled` must still walk every member of both enums through `Enum.GetValues`, and still return false as soon as any member is enabled. If that loop bound to the wrong thing, the assertion on an empty platform database relying on it would stop being meaningful.